The daily login bonus (job 51) is only covered by a model-level test that calls the attend call directly. Nothing checks that a player who has not yet received today's bonus sees the calendar when the town loads, that closing it credits the day's reward, and that the calendar can be opened again from the settings with every day of the month listed. I want the scene-level test suite to cover this flow end to end from the player's side, replacing the model-only check, so regressions in the in-game flow are caught.

Right now `RewardsModelTests.DailyLoginBonusIsReceived` loads the game through `GameHarness`, awaits `bonus.AttendNormalLogin()` and checks three things: `normalReceived` is set, the history count grows by one, and the reward's day is 4. Its class summary says jobs 51 and 55 stay at the model step only until their entry-level tests exist. The job 51 entry test is what I am writing now, so the model test goes and the summary shrinks to cover job 54 alone. Job 55 is not mine to change here. I will word the summary to say job 54 only, and I probably need to check where job 55's coverage stands.

The new test goes in `RewardsTests` and runs against the real scene. Inside a `ServedUser` scope I set `loginBonus.normalReceived` to false, start "Ingame", and wait for `CalendarCutinWindow`, which should come from the after-load flow. Before closing the cutin I record the amount of item 20 and then wait for it to go up by exactly one. After that I close `CalendarWindow` and wait until `IngameController.Instance.Loaded` is true and the visitor count is 1, so the town has actually finished loading. I assert exactly one "Post /api/login_bonus/receive" request, which guards against claiming twice. I also assert that `normalReceived` is now true.

The second half opens the settings through the ingame menu, presses the login bonus button, and expects a `CalendarView`. I wait until the number of `CalendarItem`s equals `Game.Opr.normalLoginBonus.rewards.Count`. Counting against the operational data, not a fixed number, keeps the test valid across months. The test ends by asserting there were no exceptions. A day-4 check like the old test's is not carried over, because the served day may vary. The axe credit already stands in for the reward landing.